Hook libraries fail to load when the executable path uses forward slashes, or when the file system is case-sensitive. The folder split only looks for backslashes, and the library file name is spelled "_7.CLib". Library paths should resolve correctly in both cases.

Right now GetDirOrFile finds the split point with InStrRev on "\" alone. A path written with "/" has no match, so it returns "". The library path then collapses to "\CompLib\..." with no base folder. The file name also ends in "_7.CLib". That probably does not match the "_7.CLIB" spelling on disk, and a case-sensitive lookup will miss it. I'll take the later of the last "\" and the last "/" with Math.Max. That handles mixed separators, and when neither is present the position is still 0, so the "" fallback stays. Normalising the whole string first would change what iDir returns, so I'd rather not.

Both branches, the CurExeDir one and the sLibDir one, get the "_7.CLIB" suffix. ShowHookLib still builds "_7.CLib", and that needs a look. The other GetDirOrFile copies across the project should get the same split rule. Tests should cover "/" paths, mixed separators, a path with no separator, and the resulting "_7.CLIB" name.